The health reward's description has to fill its configured amount into the localized text. The localization call now takes a parameter context, and the way HealthRewardData passes its amount no longer fits that call. The reward tooltip should keep showing the number.

RewardDescription returns null when RewardDescriptionKey is empty. Otherwise it calls Localize on the key and passes a LocalizedInteger built from _amount, cast to object. Other callers now pass a context object to Localize, such as the CardEffectLocalizationContext used for generated relics. So the object-typed argument probably either fails to compile or lands on an overload that ignores the value, and the amount would never reach the string. I'll cast to ILocalizationParameterContext so the context-taking overload is chosen explicitly. Dropping the cast might be ambiguous if more than one overload fits. I still need to confirm that LocalizedInteger implements ILocalizationParameterContext.

The null path for an empty key and RewardDetail, which is null for _amount <= 0, stay as they are. As the summary says, a full heal shows its negative amount in the description. RewardIconUI puts this string into the tooltip body. A test should check three cases: a positive amount appears in the description, a negative amount appears as a negative number, and an empty key gives null.